When the card select view is hidden temporarily, the callback passed in for "once hidden" never runs, so the flow that should follow the hide never starts. The callback should run once the hide has finished and the view has stayed put rather than returning to the lobby.

The temporary-hide method takes an onHidden callback, sets pendingViewReturn to true and calls Hide(). The comment says the flag exists so that OnHideComplete does not send the player back to the lobby. The callback itself is ignored, though, so a caller waiting to act after the view is hidden is never told. Invoking it directly in the hide method would fire before the hide animation ends. It has to fire at completion, so I'll keep it in a field, m_onTemporarilyHidden, and call it from OnHideComplete.

Inside OnHideComplete I'll put the call after base.OnHideComplete(), so the base-class teardown has finished first. Only when pendingViewReturn is set: I clear the flag, take a local copy of the callback, null the field, and then invoke it. Clearing everything before the invocation means a callback that hides the view again, or shows it, starts from clean state and cannot fire twice. A null callback has to be tolerated. I still need to check whether the earlier code in OnHideComplete relies on pendingViewReturn staying set after it runs. A test should confirm the callback runs exactly once, only after the hide completes, and that a normal hide neither calls it nor skips the lobby return.